The device description parser reads its port lists for sub-devices and for the top-level Ports element by calling GetValues as an extension on the XML node. That call form probably no longer resolves cleanly. Port parsing should keep building and behaving exactly as it does now.

Right now each SubDevice gets its Ports from the "Ports/Port" nodes under it, and a top-level "Ports" element sets Ports from its "Port" children. Both use the extension form, GetValues on the node. The comment says a second Ports element replaces the list instead of adding to it. My guess is that the helper on XmlUtilities is no longer reachable as an extension, or the call has become ambiguous. I still need to check why before I settle on the cause. Either way, calling XmlUtilities.GetValues explicitly with the node as the first argument keeps the same selector, projection and ToList. Restoring the extension binding would also work, but that depends on how extension resolution turns out. The explicit static call does not.

Behaviour must not move. A Ports element with no Port children should still give an empty list. A second top-level Ports should still override the first. ProductCode and RevisionNo parsing for sub-devices stay untouched. I should search the rest of the file and project for other GetValues calls written in the extension form. A test should parse a description with a sub-device holding ports and with two top-level Ports elements, and confirm the sub-device's ports and that the last Ports element wins.